When the WireGuard engine stops answering, a statistics or handshake query can fail while it is still opening the control pipe or sending the request. Those failures currently escape the client's normal error handling. The app should report them like any other unresponsive-engine failure, mark the tunnel failed, and stop it rather than leave it up.

Right now `WgUapiClient` creates the `NamedPipeClientStream`, connects with the timeout-linked token `local`, and writes and flushes the request, all before the `try`. Only the read loop is inside it. So if the engine's pipe is missing or the connect times out, the exception bypasses whatever handlers follow the `try`. Those handlers probably turn pipe and timeout failures into the engine-unavailable error the controller expects, so I still need to confirm what they catch. A hung engine most likely shows up exactly at connect, so that is the case that matters most.

I'll move the pipe creation, connect, write and flush inside the existing `try` instead of wrapping them in a second, duplicate handler. The `using var` then ends with the `try` block, which is fine because reading happens there too. I should check that nothing after the `try` touches the pipe, and that caller cancellation is still told apart from the timeout. On the controller side, a failing statistics query needs to disconnect and set Error, both during monitoring and during the connect handshake. The tests should pin this down with an engine whose query throws `VpnEngineUnavailable`, counting disconnects, and should also check that teardown from Error still reaches the engine.